When an XY chart template has several Y axis templates, the generated chart is wrong in two ways. From the third template onward, axis indices repeat or overlap those already given out. Also, each Y axis resolves its data through the X axis's data source type, so a Y axis of a different source type breaks or gets the wrong data. Every axis needs a unique index and must resolve through its own source type.

In the loop that builds Y axes from the templates, the next index is set to the number of axes the current template produced instead of being increased by it. With templates giving 2 and 3 axes, the second template starts at 2, but the third would start at 3 when it should start at 5, so it overlaps. The fix is to add the count to the running index with `+=`. The comment should change to say the index moves on by the template's count. The lazy `xyAxes` sequence is still enumerated a second time for `Count()`. I am leaving that alone, though it probably re-runs `BuildXyAxis`, and the comment keeps saying so.

In the axis builder, the `IWidgetDataSourceResolver` is looked up by `X.DataSource.GetType().Name` while `axisTemplate.DataSource` is the one being resolved. That only works when every axis shares the X source's type. The lookup should key on `axisTemplate.DataSource` itself, which is also what the new chart resolver does for time-series positions. Tests should build three Y templates and check that the indices are contiguous with no repeats. They should also give Y a data source type different from X and confirm it resolves through its own resolver.